The feed-tab test that types an out-of-range cation value (2000000) and presses Enter handles the resulting message box with its own timer that closes every open form whose type name contains "MessageBox" and only counts them. It never reads what the dialog says, and it repeats dialog-handling code that other tests share. The test should use the shared way of catching dialogs, check that a message with readable text was actually shown, and fail if any dialog goes unhandled. The grid, sheet and data-table checks must stay as they are.

Right now the test creates a `Timer` with a 100 ms interval that scans `Application.OpenForms` for forms whose type name contains "MessageBox". It closes each one and increments `boxes`. It then sends the Enter key through `PreProcessMessage`, pumps `Application.DoEvents` until a box has been counted or 20 seconds pass, and asserts `boxes == 1`. That proves only that some form with a matching name appeared. A box with the wrong text, or an empty one, passes the same way. The timer lifecycle in try/finally is boilerplate the test class probably already has in a helper.

I'm moving the interaction into `While(action, handler)`. The action sends Enter and pumps messages until `shown` is set. The handler reads the box text with `Message(box)`, closes the box and reports whether it handled it. I assert that what `While` returns is empty, which I take to mean no dialog went unhandled, and then `Assert.NotNull(shown)`. The 20-second cap stays, but the loop now ends on `shown` being set instead of on a counter. One edge case: if `Message` returns null, the handler reports the box as unhandled, so a textless dialog fails the test. I also change the `(FpSpread)Field(...)` casts to the generic `Field<FpSpread>`, which needs to exist in the test class. I should confirm `While`, `Message` and that overload are all there.

The remaining checks stay the same: the form is still visible, the current row moves to 2, the cell text at [1, 1] reverts to "0.00", and `Config.dtIonsP` row 1 column 1 is 0. Together they pin down that Enter commits, moves down, and resets the value.